The capture form does not build or run cleanly. `SM_CXFRAME` and `SM_CYFRAME` are declared in more than one part of the `Main` partial class. The bare `Timer` used to stamp `lTime` is ambiguous inside a form. Bitmap handles from `SnapShot2HBITMAP` are kept in 32-bit integers, which can cut them short in a 64-bit process. Save paths are also built by gluing on a literal backslash.

The wanted outcome is that the project compiles, handles are never truncated, and paths use the platform's separator. Behaviour on Windows must stay exactly the same.

This file builds the save path in two places, the snapshot save and the save-as path. It checks whether `filePath` ends in a literal backslash and appends one if it does not. It then splits the dialog's `.FileName` on that same literal to recover `fileName_noPath`, and derives `filePath` from what remains. After an analysis, or when the test zone cannot be found, it resets the focus bar. That reset sets `Timer1.Enabled` and `bPBar`, stamps `lTime = Timer`, and sets `pMax` to 0 and `PBar1.Minimum` to 80. `TestFocus` stores the result of `AxVideoCap1.SnapShot2HBITMAP` in `I1 As Integer`, and a handle of zero or less is treated as "no snapshot".

The problems are spread across the partial class. `SM_CXFRAME` and `SM_CYFRAME` are declared as public constants in at least two partial files of `Main`. That is a duplicate-member error, so I drop both of those copies. I still need to confirm that one declaration survives elsewhere if anything uses them.

The bare `Timer` inside a class that inherits `Form` probably resolves to the `Timer` type rather than the VB runtime function. Qualifying it as `DateAndTime.Timer` keeps the same meaning, seconds since midnight, without the ambiguity.

The handle storage is the real runtime risk. `HDL` is `Int32`, `DeleteObject` takes an `Int32`, and `I1` is `Integer`. A GDI handle in a 64-bit process can be wider than that. So `HDL`, `I1` and the `DeleteObject` parameter all become `Long` together. Changing only one would just move the narrowing to the call site.

For the separators, I use `IO.Path.DirectorySeparatorChar` everywhere a literal backslash is concatenated, compared or split on. I could have switched to `Path.Combine`, and it would also remove the trailing-separator check. But that reshapes each branch and the `Strings.Left` arithmetic that recovers `filePath`. Swapping the literal is mechanical and keeps the logic identical. On Windows the character is a backslash, so every string produced is byte-for-byte what it was.

Comparing `Strings.Right(...)` to a `Char` and passing a `Char` to `Split` both rely on the implicit Char-to-String widening, which VB allows. I still need to compile with the project's `Option Strict` setting to be sure.

There are edge cases to keep in mind. A user-typed path ending in a forward slash, the alternate separator, is not recognised by the trailing check, so a separator still gets appended. Windows tolerates that, and the behaviour is the same as today.

The `I1` check compares against zero. With a `Long`, a handle above the 32-bit range no longer wraps negative and gets wrongly skipped, which is part of the point.

`DeleteObject` declared with a `Long` is right for a 64-bit process. If the project also targets 32-bit, the declaration would want a pointer-sized type. I should check the build's platform target before settling on `Long`.

The same pass has to cover the other partial files. That means the `Criteria.ini`, `ConnectorView.exe`, `Snap.exe` and template paths built from `Environment.CurrentDirectory`, the `MyDocuments` `ConnectorView` folder and `IMAGE0000.bmp` defaults, the `FileListBox1` path join, and the split of `fileName0`. Done that way, the save code and the load code agree on the separator.

Tests should pin down several things. On Windows, `fileName_Path` and `fileName` come out the same as before, for `filePath` both with and without a trailing separator. The save-as dialog still yields the right `fileName_noPath` and `filePath`. `lTime` is set to seconds since midnight. A snapshot handle larger than `Int32.MaxValue` survives the round trip from `SnapShot2HBITMAP` through `Image.FromHbitmap` to `DeleteObject` intact. Finally, the whole project compiles with the duplicate constants gone.